Parsing of matched identifiers and table cell text in this service layer is broken. The node id is read from the same position as the tree id, so it comes out wrong. The cell text substring can run past the end of the string and throw. Both need to extract the correct segments so scraped tree/node ids and cell values are right.

For each match, the code takes the text after the first underscore and cuts it at the next underscore to get treeId. It then computes nodeId from that same first underscore, so nodeId always equals treeId. The node id sits after the second underscore, so I need to search for an underscore starting just past the first one and take the substring from there. I then keep the existing cut at the following underscore. If a match ever has fewer than three underscores, IndexOf returns -1 and Remove throws, whereas before only two were needed. The regex probably guarantees the shape, but that is worth checking.

For the td text, Substring starts after the first colon but uses Length - 2 as the length. That ignores the start offset and overruns whenever the colon is not at index 0 or 1. Subtracting the colon index as well keeps the length inside the string and still drops the last character. Tests should check a match whose tree and node ids differ, and a cell whose colon comes after a non-trivial prefix, making sure strs[2] is the expected value.